The attendant type is written as a bare literal 1 in two places: the default for the Type column of the attendants table, and the type passed when a placeholder attendant is added. Readers cannot tell what 1 means, and the two places could drift apart. Both should state plainly that the value is the regular attendant type.

Today the Type column default in SetAttendantDefaults is the integer 1, and the AddAttendant call that creates the "*Att" placeholder passes (short)1 as its last argument. The comment above that call says only "type 1". The client library has a DBAttendantType enumeration, and I believe ATTTYPE_ATTENDANT is the member worth 1, so both spots should use that member instead of the literal. I still need to check the enum's underlying values to be sure it is 1, or the saved type would change.

The column default is a boxed object, so it gets an int cast, matching what the DataTable column most likely holds. AddAttendant takes a short, so that call gets a short cast. I could add a named local constant instead, but the library enum already names the value and keeps this code tied to the client's definitions. Nothing else needs to change. A test should confirm that a new row's Type default and the type sent to AddAttendant still equal 1.